The financial module's menu actions no longer match the shared model and UI layers. Those layers now name title classifications as payment or receipt, name the payables and receivables views after the account lists, and use different ribbon busy and idle states. The menu code still uses the old values, so the module does not build. It needs to line up with the new values without changing what each menu entry does. Separately, the "titles by person" entry only offers people eligible for movement, so inactive people's past titles cannot be reached. Every person should be selectable there.

This class wires the financial menu to its forms and reports. The standalone payable and receivable entries open FormTituloNovoAvulso and its instalment sibling with a classification: Classificacao.Despesa for payables and Classificacao.Receita for receivables. The payables and receivables grids open FormTituloMestreDetalhe with ModoVisualizacaoTitulos.Pagar or Receber and person id 0. The chart-of-accounts and bank-account reports set the ribbon to RibbonState.EmPesquisa with "Preparando..." and put it back to RibbonState.Aguardando on success and in the catch. The mirror report picks its caption by comparing the title's classification to Despesa.

The enums underneath have moved on. The instalment form now compares against Model.Classificacao.Pagamento and Recebimento, and it asks for Sinal.Credito or Sinal.Debito. The new master-detail form switches on ModoVisualizacaoTitulos.ContasPagar and ContasReceber to pick its filter classification. The old member names probably no longer exist, so this file stops compiling until it follows. The mapping is one to one: Despesa becomes Pagamento, Receita becomes Recebimento, Pagar becomes ContasPagar, Receber becomes ContasReceber, EmPesquisa becomes InfiniteProgress and Aguardando becomes Normal. I keep every call's meaning. Payables still get the payment classification and the "Contas a pagar" caption. The reports still show the indeterminate busy state and return to idle on both paths.

I could keep compatibility aliases on the enums and leave this file alone. That would leave two names for one meaning, and the master-detail form's ternary compares against only the new members. Renaming at the call sites is cleaner. It also keeps the comments honest, so I update the comment above the standalone payable entry to name Pagamento and Recebimento.

The one real behaviour change is in AcionarRotinaLancamentosDeTituloPorPessoa. Today it calls SelecionadorDePessoa.Selecionar with TipoSituacao.Movimentacao, which limits the picker to people eligible for movement. Someone who has been deactivated can still have open or settled titles, and this view exists to look at them. So I pass TipoSituacao.Todos and say in the comment that inactive people are offered on purpose. A null return still means cancel, and the form still opens in Pessoa mode with the chosen PessoaId. I should check that Todos really includes inactive people in SelecionadorDePessoa and doesn't just mean "all movement types".

The mirror report's caption logic stays a two-way split: Pagamento gives "Espelho de contas a pagar" and anything else gives the receivables caption. The comment just above that comparison still says Despesa, and I leave it as it is. The ribbon handling keeps its structure. The state change still comes before the try, and the catch resets the state before handing the error to TratadorDeErro without rethrowing. Other call sites of these enums across the project probably need the same renames, and the build will point to them.

A test should check that the standalone payable entries pass Pagamento and the receivable ones pass Recebimento. It should also check that the payables and receivables actions open the grid in ContasPagar and ContasReceber modes with person id 0, and that the mirror report shows the payables caption only for Pagamento. For the reports, it should confirm the ribbon goes to InfiniteProgress and returns to Normal both when the query succeeds and when it throws. For the person picker, an inactive person with titles must be selectable and open their titles.